Two screen behaviours are wrong. When a Yes/No popup is already on screen and another is queued, the visible box's No button takes the queued box's label and handler, so pressing No runs the wrong action. The loading bar misbehaves too. Resetting it twice makes it fill faster than it should, and once it reaches its target its completion callback fires on every frame instead of once. A queued popup should leave the current one alone. The loading bar should fill at its normal pace however often it is reset, and report completion exactly once.

In the popup code, PopupBoxYesOrNoUI overrides Open(data). It calls base.Open and then writes lblBtnNoText and the btnNo handler from the data it was passed. The base class queues the data and only shows it through Show, which dequeues from listQueue. So a second Open while a box is visible leaves the Yes side and title alone but swaps the No side to the queued entry. I want the No wiring to come from what is actually on display. I plan to make Show protected virtual in PopupBoxYesUI and keep the dequeued entry in a protected showData field. The Yes/No subclass then overrides Show, calls base.Show, and reads showData. I prefer this to patching Open, because Open cannot know whether its data will be displayed now or later.

In LoadSceneUI, each reset creates a new loadTask through TaskManager.CreateTask and never stops the old one. The comment admits that Close only stops the latest task. Two live YieldLoad loops therefore both advance nowProgress, which roughly doubles the speed. I will stop any existing loadTask before creating the next one. Inside the loop, once allProgress has reached Proportion and nowProgress has caught up, onCompleteEvent is called every frame until Close clears it. I will copy the callback to a local, null the field, then invoke it. That way a callback that re-initialises or closes the screen cannot be re-entered or fire again.

The tests should pin down both fixes. For the popup, I show a raw-icon Yes/No box and queue a second one with its own No text and handler. Clicking No on the first should count only the first handler. The view should then display "Q2" and "N2", and Yes should close everything. For loading, I call Init twice, set progress to 1 and wait. The label should read "(55%)" after 0.3 seconds, and after a further wait the callback count should be exactly 1.